The test base class exposes the main camera manager's current state under the name `Camera`. That name reads as a camera object, and it sits next to helpers that really are cameras, such as `Cam` and `Scene.MainCamera`. It also hides Unity's own `Camera` type inside every test class. The state accessor should get a name that says it returns a camera state, and every test that checks the camera state should use that name.

In `TestHost` the protected property `Camera` finds the `AC2_CameraManager` on "MainCamera" and returns its `CamState`, which is a value of `AC2_CameraManager.CamStates`. Tests compare it with `superRun`, `follow`, `finalCamera`, `slideshow` and other states. The name is the problem. In `PresentationTests`, for example, `Cam.transform.position` and `Camera` appear side by side, and only one of them is a camera. Within any class derived from `TestHost`, the member `Camera` probably also shadows `UnityEngine.Camera`, so using the Unity type there would need full qualification.

I'm renaming the property to `CamState`, which matches the manager field it reads. I considered a longer name such as `CameraState`, but `CamState` keeps the assertions short and lines up directly with `AC2_CameraManager.CamState`. The getter body stays the same, so behaviour is identical. The change renames it across every caller: `MovesSceneryTests`, `MovesBasicTests`, `MovesObstacleTests`, `MenuTests`, `RulesTests` and `PresentationTests`. That includes the lambdas passed to `Until` and `RunUntil`, not just the `Assert.Equal` calls. Any other test files that use the old name still need a search, because a missed caller would either fail to build or quietly bind to the Unity type.

While I'm in these files I'm fixing the `Recorder` comment, which says "jobs" where it means "tests". In `RulesTests`, the level loop's hard-coded 7 becomes `AC2_Interface.LevelsCount`. The suite itself is the check here: every existing assertion should still pass unchanged, since no expected state value moves.